Attributes of the unit-attribute value type are not handled when attribute tables are written and read back. Only the other value types get their text written and parsed. Unit attributes should round-trip as their text, the same way string attributes already do, so their values survive export and import.

In CAttrTableReader and CAttrTableWriter, each value is handled by a switch on AttrDef.AttrType.ValueType. That switch covers ltString, ltInteger, ltBoolean and the other types. AttrValueType.ltUnitAttr has no case, so a unit attribute's value probably falls through without being assigned or written. The value is a string, so the simplest fix is to add ltUnitAttr as a case that falls through into the ltString branch. The reader then assigns strVal directly, and the writer gets the same handling as strings, including the existing rule that a null in an assigned slot is written as empty text. I don't need a separate branch.

The bulk reader and writer have the same gap in their switches and need the same fall-through. The model-side type check probably needs to accept string-ref values as strings too. A test should write a row holding a unit attribute and read it back. It should assert that the same text comes back, and that an assigned null comes back as empty rather than null. It should also check that an empty string in the table leaves the value unassigned, because the reader only switches when strVal.Length > 0.